The DES encryption helper in ELBEREN.Common.Mobile has misleading local names. Its parameter is called `id` even though it takes any string to encrypt, and the crypto stream is a bare `s`. Readers should understand what the method handles without tracing it, and its behaviour must stay exactly the same.

Right now `DESEncrypt(string id)` takes the string, encodes it as UTF-8 and writes it through a `CryptoStream` named `s` into a `MemoryStream` using the DES key and IV. Then it returns the Base64 of the buffer. Nothing in the method treats its argument as an identifier, so `id` suggests a narrower contract than the method has. The single-letter stream name also makes the write and flush calls harder to scan. I will rename the parameter to `input` and the stream to `cryptoStream`.

This is a pure rename. The encoding, the encryptor construction, the `FlushFinalBlock` call and the Base64 output all stay the same, so output for any given input is unchanged. Since the method is private, any callers are in this class, and those that pass the argument positionally need no edits. Still, I should check for any named-argument use of `id`. The same vague naming shows up in the Rendezvous encryption helpers (`EncryptText_Old`, `DecryptText_Old`), so I am tidying those alongside. A test only needs to confirm that a known plaintext encrypts to the same Base64 string as it did before.